The article list form still lacks several behaviours it needs. Confirming a row does nothing useful. When the list is opened from FrmAnagrafiche, the chosen article should go back to the caller and the list should close. From any other form, the article's card should open instead. The brand filter combo also needs to be filled from the brands table with nothing preselected. Users need to be able to delete an article, but only when the existing deletion checks allow it, and the list should refresh afterwards. The count of registered articles should be shown as well.

The list's grid, dgArticolo, already has an IDArticolo column. FiltraRecord already exists to reapply the filters. The shared helpers for brand data (cl._DataSet), article counting (ContaNumRecord_Articoli), deletion checks and procedures (SQL_ConsentiEliminArticolo, SQL_ProcEliminazioneArticolo) and opening a card (ApriArticoloInAnagarafica) probably live elsewhere. What is missing is the form-level glue. The picker selezionaArt is getting the same kind of routines, so I shape these to match it. Its brand-combo loader is identical, and its selection routine reads the current row the same way.

Selection has to branch on who owns the form. The button reads "Conferma" for FrmAnagrafiche and "Visualizza" otherwise. For FrmAnagrafiche I store the id in intElementoSel, mirror it into intIDArticolo, set VoceSelezionata and close. For other owners I open the card and keep the list open. An empty grid has to exit early, because CurrentRow would not be usable then. For the brand combo I bind Tab_Marche ordered by Marca, with IDMarca as the value. I clear the text so no brand filter applies until the user picks one.

Deletion defers entirely to SQL_ConsentiEliminArticolo, and I pass the bitMultipla flag through so a multiple deletion can be told apart from a single one. Only if it allows the deletion do I call SQL_ProcEliminazioneArticolo and then FiltraRecord. Any exception surfaces as a message naming the routine. The parameter name shadows the module-level intIDArticolo, which is fine because I only use the argument. A test should check a few things. Selecting from FrmAnagrafiche sets VoceSelezionata and the id and closes the form. Selecting from another owner opens the card. A refused deletion leaves the list untouched, and an allowed one refreshes it. The count text box, txtNumArticoliRegistrati, should match ContaNumRecord_Articoli.